The GarriNex reward popup no longer fits the sandbox types it draws from. It still names the old structure helper for its item frames and the old guardian record type, so it does not build against the current tables. Plain rewards (gold, exp, cash, energy, friend points, premium points), guardian rewards and item rewards should all show their frame, icon, name and count again from the current item, guardian and texture helpers. Item icons should load from the place their asset names actually point to. Players see these rewards after achievements, so the popup needs to work.

The popup fills each reward slot through a switch on the reward type. The currency-like types (gold, exp, cash, energy, friend, premium point) set a name from MultiLangTable and a count formatted with "N0". They set the base frame with Cs_Structure.Cs_Item.GetItemGradeBase(1) as an atlas texture, and the icon comes from UI_Achievement.instance.tex_reward. The guardian type looks up RefGuardian.GuardianRecord and reads name, star, icon and series from it. The item path reads an item ref, sets the icon from icon_asset_name with no asset type, and sets the frame from Cs_Structure.Cs_Item.GetItemGradeBase with the item's grade.

Neither Cs_Structure.Cs_Item nor RefGuardian.GuardianRecord fits what the sandbox offers now. The guardian record is RefGuardian.RefGuardian_Record, and it is about to gain name, star, icon_tex and series properties, so the existing reads of rg.name, rg.icon_tex and the star and series fields keep their meaning. That part is just a type rename in the two places that declare rg. The item side gets a RefItemTable with nItemData, which exposes type, grade, name, icon_asset_name, uniqe_param and sub_type1 under the names this file already uses. The item branches should read as they do.

For the frames, I want one short name in this file instead of the fully qualified structure path. So I alias Cs_Item to A.agq, the class that probably owns the item board and grade textures. The plain rewards then use its GetBoardTexture(1) as an atlas texture, and the item path uses its GetItemGradeBase with the item's grade. I could call the new GetItemGradeBase next to RefItem, which loads a grade frame from Resources. But the plain rewards want a board from the atlas, not a grade frame, and keeping both frame calls on one alias keeps the slot code uniform. I still need to check that A.agq really has both methods with these signatures and that grade 1 gives the intended neutral board.

The item icon is a separate issue. icon_asset_name comes from the item record's icon_asset. The guardian icon in the same area loads through Resources.Load from a path, so the item icon is probably a Resources path too. The SetTexture overload with no asset type may default to something else, so I pass AssetType.Resources explicitly. I should look at what that default is before assuming the old call ever worked.

Some things stay as they are. The slot loop, the count formatting, the essence board and overlap frame for guardian items, and hiding reward_overlap_base for ordinary items stay the same. The tex_reward indices 0 to 5 stay the same, and UI_Achievement keeps a public tex_reward array, so those reads still resolve. The comment about reading UI_Achievement.instance creating that popup just to borrow textures still applies, and I leave it alone. Other popups or screens that use Cs_Structure.Cs_Item or GuardianRecord probably need the same treatment. I should search for them rather than assume this is the only one.

A test should open the popup once for each reward type. For the six plain types, it should check the "x"-prefixed grouped count, the board texture and the matching tex_reward index. For a guardian reward, it should check the name from RefGameText, the active star and the icon. For a guardian-piece item, it should check the guardian icon and the essence frame. For a plain item, it should check that the icon resolves from Resources, that the grade frame follows the item's grade and that the overlap frame is hidden. A compile against the current sandbox types is the first thing to confirm.